When a row fails while the InvolvedContentRow layout is being migrated from a Gartetix7 template, the error is logged and an empty layout is still saved. Field bindings also point at a property named after the control type, so bound values never reach the label. Failures should stop the save, and bound fields should print.

Today the catch around row building in the InvolvedContentRow migration only logs at Critical level and then carries on. The comment there already says the detail band stays empty in that case, yet the second try block still goes ahead and saves the layout. So a failed migration quietly produces a blank template. I'll rethrow after logging so the caller sees the failure and nothing empty gets saved. I could leave the swallow in place and check for an empty Detail band before saving, but that would hide the cause. The sibling ReportItemHistoryContentRow migration is getting the same rethrow, and the participant template now returns early.

The binding bug sits in the else branch, which builds an ExpressionBinding with aControlType.ToString() as the property name. That makes names like "Label", and no such property exists. Here I'll bind "Text". Elsewhere the RichText case maps to "Rtf". The test expecting "Text=[ReportItemShort]" instead of "Label=…" shows the target value. A test should also check that a throwing row stops the save instead of writing an empty layout.